The liquidation screen has a group of report links and buttons (hours per shift, absences, late arrivals and others), but there is no way to get the hours worked together with their value for working days. Payroll staff need this figure per employee for the chosen date range, so today they have to work it out by hand from the other reports. They want a new entry, "Horas y Valor Hábiles", in that same report group. Clicking it should produce the report for the selected range, like the neighbouring reports.

The form's designer code builds groupBox5 with the report controls: btnInfHorasTurno, lblGenerandoHT, lnkHorasTurno, btnInfInasist, the late-arrival button and link, and more. Each link is a LinkLabel with AutoSize, TabStop, its text, and a LinkClicked handler in the code-behind. Nothing there produces working-day hours with their value, so the gap is a missing entry point, not broken code.

I will add a LinkLabel named linkInfHorVlrHabil with the text "Horas y Valor Hábiles". It gets declared as a field, set up, added to groupBox5.Controls next to lnkHorasTurno, and wired to linkInfHorVlrHabil_LinkClicked. I use a LinkLabel rather than a Button because its neighbour lnkHorasTurno is a link. I set the font explicitly to Microsoft Sans Serif 8.25 regular so the link does not pick up a different style from its container. I place it at (7, 261) with TabIndex 122. I still need to check in the designer that this spot does not overlap another control in groupBox5, and that the tab order makes sense.

The handler does not live in the designer code, so I must write it in the form's code-behind. It should probably follow the pattern of the other reports: start a worker thread that queries, writes and opens the file, then Invoke back to hide the progress label and re-enable the link. One pitfall from the SIIGO report applies here. That routine must test InvokeRequired on its own label and link, not on controls that belong to another report. The new handler has to do the same. Also, InvokeRequired is false for controls whose handles are not created yet, which happens on tab pages that have never been shown. That is why the test helper brings a control's tab to the front before clicking it, just as a user would.

A test should use the fixture for branch S6: employees 9601 and 9602, schedule DA, 3–4 June 2024, with an overtime exit, a long meal break, a late arrival, a stray punch and one leave day. It should set the date range, click the new link, and assert that a file appears in the Informes folder. It should also check that the file's contents match the liquidated hours and values for both employees, including the leave day.